The data classes use the state constants STATE_UNFINDED and STATE_FINDED to mean "not yet discovered" and "discovered". "Finded" is not an English word, and the names read as typos everywhere they appear: in routes, characters, research, items, the managers and the tests. This makes the code harder to read and to search. The constants should get correct names meaning "unfound" and "found" across the whole project. Their numeric values (0 and 1) and all game behaviour must stay exactly the same, so save data and logic are unaffected.

In this partial AppData class the discovered/undiscovered states are named with the misspelled constants. A route whose state_ is RouteData.STATE_UNFINDED is revealed once the research menu count reaches the required point, and it is moved to STATE_FINDED. Customer lists and target-customer selection pick characters in Character.STATE_FINDED. The new-customer event picks a random Character.STATE_UNFINDED customer and moves it to STATE_FINDED. Each data class (Character, ItemData, ResearchData, the route data and others) defines these as its own pair of public constants with values 0 and 1. Each class's ChangeState sets new_ when the state moves from the first to the second.

I want a straight rename to STATE_UNFOUND and STATE_FOUND in every data class at the same time. The values stay 0 and 1, so saved state_ integers load the same way. I don't want to merge them into one shared enum or base-class constant, even though the classes repeat the same pair. That would change more than naming. Character also has STATE_LEAVED at 2, and the route data has its own ChangeState side effects, so a shared type would not fit cleanly. Keeping each class's constants local keeps the change mechanical.

Because these are const fields, C# inlines them. No old name can stay as an alias without leaving the typo in place, so every reference has to move together. That covers AppData here, the research manager (finishing research, unlocking, term checks, counting item types) and the test suites that query STATE_FINDED. Other files reference these too, and I need to grep the whole project for FINDED so the build compiles. I should also look for the string in data files or scripts, although the constants are probably only used in code. I will keep FLAG_INIT_FIND, since "find" is correct there. STATE_LEAVED has a similar grammar problem, but I will leave it alone to keep this change focused.

Testing mostly means the project compiles and the existing tests pass after they are updated to the new names. Those tests cover leveling up the first found customer, the customer list counts, and the research unlock flows. The route-discovery path in AppData should still fire its popup and move the route to the found state. The new-customer event should still choose only unfound customers.